When opening a futures position with a limit order, the bot can end up with more exposure than asked for, or can close positions it never opened. If the limit order has not filled by the time the position is checked, the bot sends a market order even when the cancel failed or the limit filled in the meantime, which can double the size. A partial fill leaves the rest of the limit order live. On failure, cleanup closes the position even if no open order ever went out. Opening should give exactly the requested exposure at most, and cleanup should only touch positions the bot created.

Right now the open flow places a limit order, waits 800 ms, and reads the position. If `positionAmt` is zero, it tries `CancelOrderAsync` inside a try/catch that swallows everything, and then places a market order for the full `qty` without checking anything. If the cancel failed because the limit had just filled, or the fill landed between the position read and the cancel, we end up holding twice the size. In the partial-fill case the code keeps the filled amount but never cancels the rest of the limit order, so it can fill later on top of a position whose TP/SL were sized for the smaller amount.

The fallback needs two conditions: the cancel has to report success, and a second position read after the cancel has to still show zero. Only when both hold do I place the market order. I will keep the try/catch around the cancel because a thrown exception means nothing was confirmed. Then `limitCancelled` stays false and we skip the market order. After that, the usual "position on the requested side" check decides whether the open counts. I considered querying the order status in place of the cancel result. But reading the position again after the cancel already covers a fill that arrives late, and it is what the rest of the method relies on anyway.

For a partial fill I cancel the remainder, ignoring errors as before, and read the position again. A few more units may have filled before the cancel landed, and TP/SL should be sized from the final amount.

The cleanup path in the outer catch cancels any TP/SL algo orders and then always calls `ClosePositionMarketAsync`. If the failure happened before the open order was placed, for example on a leverage or validation step or when the open order was rejected, that market close would hit whatever position on that symbol already existed. I will track `openPlaced`, set only after the open order succeeds, and close in cleanup only when it is true. The TP/SL cancels do not change, since those orders are null unless we placed them.

Tests should cover four cases. First, the cancel fails while the position reads zero: no market order is placed. Second, the cancel succeeds but the second read shows a fill: no market order, and that amount is used. Third, the cancel succeeds and the position is still zero: one market order is placed and its id is recorded. Fourth, a partial fill gets the remaining order cancelled and the position re-read. For cleanup, an exception thrown before the open order is placed must not trigger a market close, and one thrown after it must.